When a unit is placed on, removed from or re-placed on the board during setup, the HUD's population count and trait tallies stay stale until something else triggers a refresh. Players see wrong numbers, such as "人数 3 / 3" after a unit was removed. The HUD should reflect board changes on the next frame.

Right now the per-frame update recalculates population when `populationDirty` is set and `Ready`, then clears the flag. It never tells the HUD, so the displayed population and trait counts only change when some other path calls `UpdateHud`. The traits test hides this because it calls `TestHost.Game.UpdateHud()` directly before reading the texts. The fix goes where the dirty flag is already handled: after `RefreshPopulation()`, call `c.UpdateHud()`. Calling it from each place/remove site would scatter the logic, and it could run before the population is recomputed.

I'll change the traits test to advance one frame with `TestHost.Frames(1)` instead of refreshing the HUD by hand, so it checks the real path. The start test should place three units, advance a frame and expect "人数 3 / 3". It should then remove the two-star unit, advance again and expect "人数 2 / 3", which shows that removal also reaches the HUD.